The OCCT wrapper classes, Geom2d_TrimmedCurve among them, publicly expose raw native pointers: a constructor that takes a native pointer, the NativeInstance property, and CreateDowncasted. That lets library users build wrappers around arbitrary pointers and reach past the managed API. These pointer-level members should be usable only inside the library, so the public surface stays managed-only.

Right now Geom2d_TrimmedCurve has a public unsafe constructor that wraps a global::Geom2d_TrimmedCurve pointer, a public `new` NativeInstance property that casts _NativeInstance, and a public static CreateDowncasted that just news up a wrapper. These are plumbing that the binding code needs, not API for callers. Leaving them public means any consumer can hand in a stale or wrong-typed pointer. The ordinary managed methods, which call native code and then GC.KeepAlive(this), stay public.

I'll make these three members internal and leave the bodies untouched. I won't delete them, because code elsewhere in the assembly probably depends on them to marshal return values. The same narrowing goes onto the sibling wrappers: Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse, the GeomAdaptor classes and Graphic3d_Structure. Then I need to check that the signatures still compile. A public member whose parameter is a native pointer type can't stay public if that pointer type isn't public. Any test or consumer outside the assembly that calls these members needs a look, and possibly InternalsVisibleTo. A test should show, through reflection, that these members are no longer public.